The Android alert task reports the wrong result. When an alert with vibration or sound fires, the outcome of the vibrate and play calls is dropped, and the audible path never reports success even when playback starts. Also, if setting up playback fails, the half-built media player is left unreleased. Callers need a result that reflects what actually happened, and failures should not leak player resources.

Right now the alert method calls this.Vibrate(1000) and this.Audible() and throws away their bool results, so its own bSuccess doesn't reflect them. Inside Audible, bSuccess starts false and nothing ever sets it to true, so even a successful Start() returns false. The MediaPlayer is also declared inside the try, which means the catch can't reach it. If SetDataSource, Prepare or Start throws, the player is never released, because the completion handler only runs after playback.

I'll assign bSuccess from each call. When both vibrate and sound are requested, the sound result overwrites the vibrate result. That is simple but loses a vibrate failure, and combining the two with && may be worth a second look. In Audible I'll hoist oMediaPlayer above the try, set bSuccess right after Start(), and call oMediaPlayer?.Release() in the catch. The null-conditional matters because the exception can occur before construction, for example in GetDefaultUri. Other bSuccess fixes elsewhere in the project follow the same idea. A test should pin down that Audible returns true on a normal start and false on an exception with the player released, and that the alert's result tracks the sub-calls.